The gravity ray's rules about water and obstacles have no tests. Today nothing checks that the ray reflects off the water only when heading downward, within its reach and outside space, how the reflected direction comes out, or how a collider behind or around the ray's origin counts. I want these rules covered by tests so later edits to the gravity ray cannot quietly change them.

The math already lives in `GravityRayMath`: `WaterHit` takes an origin, a direction, what is probably the water height, a reach and a space flag, and reports a distance. `WaterDirection` gives the reflected direction, and `ForwardHit` decides whether a span along the ray counts as a hit. Since no production code needs to change, the work is a new `GravityRayRules` class beside the existing tests, calling these helpers directly with exact `Fix` values and no scene.

The test should fix each rule with one example. From (0, 3) heading (0.5, -0.5) toward water at 1, the hit distance is 4. That is measured in steps of the unnormalised direction, not world length, which is worth pinning. Reflection flips only the vertical part. A reach of 3 falls short and must miss. The space flag must suppress the bounce. The reflected, upward direction must not hit again, so the ray cannot bounce twice. For `ForwardHit`, a span wholly behind the origin (-3 to -1) is no hit, and one straddling it (-1 to 1) hits at distance zero instead of a negative value.